The mobile authentication service is hard to read and maintain. Its queries, responses and lookups are buried under explicit expression-tree casts, redundant generic arguments, `(object)` and `(BaseResponse)` casts, and an odd local that just aliases `this`. Reviewers struggle to see what each login, PIN-validation and token-refresh path actually does. I'd like the service rewritten in ordinary idiomatic C#, the way the team writes the rest of the code, with exactly the same behaviour: same queries, same response codes and messages, same HTTP statuses, same token handling. The news service has similar naming noise and should be tidied the same way.

Right now every method in this service works, but reading it is tedious. `IsAuthenticated` calls `Any<MobileUser>` with a lambda explicitly cast to `Expression<Func<MobileUser, bool>>`. `Authenticate` copies `this` into a local named `mobileAuthService` and then reaches `_dbContext`, `VerifyBiometricSignature` and `GenerateJwtToken` through that local. Every anonymous response payload is cast to `object` before it goes to `BaseResponse.GenerateResponseAsync` or `GenerateResponse`. Every `Find` call wraps its key in `(object)`. The final `MobileAuthResponse` is stored in a temporary and cast to `BaseResponse` before it is returned. None of this changes meaning. It only hides the logic.

My plan is purely mechanical. I drop the alias and use `this` directly. I let the compiler infer the generic arguments on `Where`, `Any` and `FirstOrDefault`, and pass the lambdas bare. I remove the `(object)` casts and return the `MobileAuthResponse` directly. Once no explicit `Expression<>` type remains in the file, the `System.Linq.Expressions` using becomes unnecessary and can go. I considered only removing the alias, or only removing the casts, but leaving half the noise doesn't solve the readability complaint. Since every piece is equally behaviour-neutral, doing it all at once is no riskier.

The point I have to be careful about is query translation. `MobileUsers` and `MobileDevices` are DbSets, so they are `IQueryable`. When a bare lambda is passed to `Where` or `Any`, overload resolution prefers the `Queryable` overload taking an `Expression` over the `Enumerable` one, because `IQueryable<T>` is the more specific receiver. The filters therefore still run as database queries, not in memory. The biometric branch keeps its two chained `Where` calls on `uid` and `device_uuid`, and the password branch keeps its username-or-NIC filter followed by the password filter. Dropping the casts does not change what gets sent to the database.

The other casts are just as safe. `Find` takes `params object[]`, so passing the `long` id directly boxes it into the same single-element array. The anonymous objects convert implicitly to whatever object-typed parameter `GenerateResponseAsync` declares; I still need to confirm there is no generic overload that would now bind differently. `MobileAuthResponse` must derive from `BaseResponse` for the direct return to compile, which the existing cast strongly implies. All message strings, the `code` values 36865 and 36866, the `ResponseCode` members and the `HttpStatusCode.UnprocessableEntity`/`OK` choices stay exactly as they are. So does the "regitered" spelling in one message, since a client may compare on it. I won't touch the order of operations in `Authenticate`, including the `SaveChangesAsync` after `GenerateJwtToken`.

The related news service has locals named `timestamp1`, `imageCount1` and `wwwRootPath1` in both its create and update paths. I'll rename them to `timestamp`, `imageCount` and `wwwRootPath`. Each pair lives in its own method scope, so the names don't collide. The image path format and the `SaveBase64AsImage` arguments stay the same.

Tests should lock in the behaviour so any accidental change shows up. For `Authenticate` that means: a biometric login with an unknown user, an unregistered device, a device with an empty `device_key`, and a bad signature each return their specific response code; a password login with wrong credentials returns `ERR_INVALID_CREDENTIALS`; a disabled user gets `ERR_ACC_DISABLED`; and a successful login stores the new token on the user. `ValidatePIN` should return success and failure correctly, and `RefreshJwtToken` should persist the refreshed token. Ideally one test also checks that the user lookups still run against the database provider rather than in memory.